Loading ModificationSet rows (and the other result-data-set entities such as taxa, fragmentation methods and ion types) through NHibernate doesn't work. Their stored members are read-only properties, so values can't be written back when rows are read. We need these entities to round-trip through the database reliably.

ModificationSetMap maps Id, Description, HomeUrl and ModificationUrl with the default property access. On ModificationSet those members are get-only properties, so NHibernate has no setter to call when it hydrates a row. The entity also offers only a JSON constructor with parameters. NHibernate instantiates through a parameterless constructor and then fills in members, so it has neither of the two things it needs.

I could add private setters to every property. But these types are also bound through their constructors by the JSON deserializer, and setters would loosen an immutable shape just to suit persistence. Pointing the mappings at the compiler-generated backing fields with Access.BackingField() keeps the public surface read-only. I still need a private parameterless constructor on ModificationSet for NHibernate to construct with. I'll apply the same treatment to the sibling maps: Taxon, FragmentationMethod, IonType, and the CleavageRule components for cuts and inhibitors.

Edge cases:
- Backing-field access only works while these stay auto-properties. A computed property would break it.
- The component maps for cuts and inhibitors need the same access setting.

A test should save a ModificationSet, reload it in a fresh session, and assert that all four fields come back equal.